The sprite animation player stores its "no animation / no current frame" state as a bare -1 in several places. This happens even though the class already declares named sentinels for this, ANIMATION_NONE and ANIMATION_STOP. Readers have to work out whether each -1 means "none", and the literals could drift from the constant if its value ever changes. Every place that sets or checks the "none" state should use the named sentinel, with no change in behaviour. The sibling SpriteRenderer-based player should get the same cleanup.

Today m_CurrentFrameIndex starts at a literal -1. In the animation-load path it is reset to -1 when it is greater than -1. The update path compares it against -1 to decide whether to jump to frame 0. The reset logic that disables visualize writes -1 again, and the completion branch inside the playback loop does too, before CompleteCallback is invoked. Meanwhile the private const ANIMATION_NONE is declared right next to the field with the value -1. The "none" state and the literal are the same thing with two spellings. ANIMATION_STOP at -255 is a separate state, so mixing literals and constants makes it harder to tell the two apart. I'll replace each "none" assignment and the equality check with ANIMATION_NONE. C# allows a field initializer to reference a const declared after it, so the initializer can use it too.

I'm deliberately leaving the `m_CurrentFrameIndex > -1` guard as is. It is a bound meaning "currently on a real frame", not a test for the none state. Writing it as `> ANIMATION_NONE` would read oddly and couple the frame range to the sentinel value. Since ANIMATION_NONE is -1, nothing changes at runtime. Any test should simply confirm the same behaviour. A fresh player reports -1, loading an animation starts at frame 0, and finishing a non-looping animation returns to -1 with the image hidden. SpriteRenderAnimationPlayer duplicates this logic almost line for line, so it gets the identical edit to stay consistent.